A script's "press" and "click" commands should hold the input for exactly one frame. Today that duration is written as one frame's worth of seconds and turned back into a frame count. That ties single-frame taps to the engine's frame time instead of simply meaning one frame.

Right now "press" and "click" call the float overload of Hold with Engine.FrameTime. That overload only divides seconds by Engine.FrameTime, rounds with Math.Round, casts to int and forwards to the frame-count Hold. So a one-frame tap takes a trip through seconds and rounding just to come back as 1. That trip is pointless, and it leans on Engine.FrameTime, which the other changes probably rework or stop treating as a fixed constant. I will pass 1 frame directly and delete the seconds overload, so Hold has only the frame-count form.

The "hold" command still passes Seconds(words[2]). After this, that value has to be a frame count, so Seconds probably needs to return int frames, and I need to check how it is implemented. A test should confirm three things: "press" and "click" keep their key down for exactly one frame, then release after Frames(1), and a timed "hold" still maps its seconds argument to the expected number of frames.